Requirement comments in a Python script (such as "# r:" or "#requirements:") do not reliably handle packages pinned to pre-release versions like black==21.8b0. Such a spec should be recognised as a versioned requirement like any other, so scripts can depend on pre-release packages.

The existing test for requirement lines covers numpy with no version, keras>=2.6.0 and pytoml==0.10.2. Every version it checks is purely numeric with dots. It also checks that blank entries left by trailing commas are dropped, that "#r:skipped" without a space is ignored, and that a "# r:" comment after code on the same line is ignored. The spec parser probably accepts only digits and dots in the version part. A pre-release suffix such as "b0" then either fails to parse or loses its version, and black==21.8b0 would not come back with HasVersion true. I plan to widen the version matching in the parser to allow letter segments like "b0", rather than special-casing individual suffixes. The exact parser code still needs a look.

For the test, I am adding black==21.8b0 to the "#requirements:" line after pytoml, separated by a comma. It should confirm that a comma-separated list on that prefix still splits correctly. It should also pin that the spec's ToString round-trips to exactly "black==21.8b0" with HasVersion true, in order after pytoml. The other entries and the skip rules must stay as they are.